A database that has no stored version is never treated as out of date. When the DbInfo table is missing, the generator leaves the existing tables alone, so rows added to the shipped sheets since then, such as the "Eagle Eye" item, never reach it. A database with no version should be upgraded like an old one, so that players' existing data picks up new content.

Today Generator.Generate upgrades only when DbInfo exists and its stored value is below GetVersion(). If the table is missing, upgrade is false. GenerateTables then creates only the missing tables and skips adding missing rows or refreshing the [Column(Upgrade = true)] columns of the existing ones. I will flip the condition so that a missing DbInfo also counts as an upgrade, and correct the class summary to match. For a brand-new database this should make no difference: every table is missing and gets created and filled anyway. DbInfo is still written last, so the table generators see the old or missing version first.

In the data test, after the existing upgrade check, I will drop DbInfo, delete item06 from ItemInfo, run SniperGenerator again, and assert that item06 comes back named "Eagle Eye". The recommendation assertion in the next test also needs updating. Going by the gameplay tests, Mission 2 is now played with the pistol. Its recommendations, as the updated comment describes them, are damage 30 and cart 14. So I will take WeaponInfo_04, set its muzzle to level 1, recalculate it, and expect Check to name "magazine". The sniper's GetNextPart for the first recommendation still expects "muzzle".